The XControl wrappers and dialogs still import the old Talretec namespaces and use the Talretec-prefixed parameter set types, such as TalretecParameterSet and TalretecParameterSetModule. The shared controls and parameter set libraries are now exposed under the Hnc names: Hnc.Controls, Hnc.Office and HncParameterSetModule. The search combo box wrapper and its sibling controls should build against those names, and the behaviour of every Invoke method must stay exactly as it is. Until the references are consistent across the project, the code base cannot compile against the renamed libraries.

The search combo box wrapper's Invoke method dispatches on a method name string, such as GetControlType, GetCount, SetCurSel, AddString, GetSel, InsertItem, FindStringExact and GetItemData. Most branches write their answer into the result set through SetInt with a type tag, and today that tag is TalretecParameterSet.Vt_I4. The override signature also takes TalretecParameterSet by ref, and the using directives pull in Talretec.Controls, Talretec.Controls.Manager, Talretec.Controls.Widgets, Talretec.Office.Controls.Widgets and TalretecParameterSetModule.

The need is purely one of naming. The libraries these types come from are now referenced under the Hnc prefix, so every Talretec reference has to become its Hnc counterpart. Nothing about the dispatch logic is wrong, and I must not touch it. That includes the quirks documented in the comments: SetCurSel returns the index read back, only SetLimitText null-checks result, GetLBTextLen checks only the upper bound, and FindStringExact defaults to -1.

I could leave the body untouched and alias the old names with a using alias, for example mapping TalretecParameterSet to HncParameterSetModule.HncParameterSet. That would shrink the edit, but it would keep a dead name alive in one file while the sibling files are renamed outright. Those siblings are the progress wrapper, the edit wrapper that builds an InsertSymbolDlg with a fresh parameter set, the document security dialog, the page setup dialog and the context menu helper. Mixed names would make grep and future maintenance worse, so I rename in place everywhere. That means the usings, the Invoke signature, and every Vt_I4 reference in GetControlType, GetCount, SetCurSel, GetCurSel, AddString, SetLimitText, SetSel, GetSel, InsertString, InsertItem, DeleteString, GetLBTextLen, FindStringExact, IsFocused, GetItemData and SetItemData.

The override signature is one spot where a missed rename cannot silently change meaning. If the base helper's Invoke now takes HncParameterSet and this class still declares TalretecParameterSet, the override keyword fails to compile, which is the good outcome. Still, I should check that the base class signature matches exactly, including both ref parameters. Types I reference unqualified, like ItemData, ITextEditable and XControlType, need a look to confirm they still resolve from the renamed namespaces. XControlLib is not renamed here, so XControlType.ieXSearchComboBoxCtrl should be unaffected. The Vt_I4 constant should be the same value under the new class name, though that is worth confirming rather than assuming.

Beyond this file, fully qualified references also have to move. Examples are Talretec.Controls.Engine in dialog constructors, Talretec.Controls.Data in combo item construction, TalretecParameterArray, and Talretec.Office.Dlg and TalretecOfficeModule imports. Other files not in front of me probably carry the same references too, so a project-wide search for "Talretec" is the real completion check. Any XML resources or string-based type lookups that embed the old namespace would need a look as well.

For testing, a clean build is the first gate. Behaviourally, a test should pin that the combo's Invoke still returns the same values after the rename. GetControlType should return the search combo type. AddString should return the count minus one. GetSel should put start and start plus length into the two slots after the return value. FindStringExact should give -1 on a null string, and GetItemData should give -1 on an out-of-range index. A similar smoke check on the progress and edit wrappers would show the shared parameter set type round-trips correctly.